Project loading gets stuck or fails silently in a few cases. If a legacy log file cannot be read, or the chosen file is neither a project nor a legacy log, the load never ends. The manager keeps acting as if a load is running, and later loads are blocked. Separately, when fetching the server's project list fails on its background thread, the exception goes unhandled. Every load attempt should end cleanly, with the error reported to the user, and server failures should be logged.

The async loader branches on file type. The failed-project-read path releases _loaderThread. The failed legacy-read path reports the error through _progressDisplay and returns, but it leaves _loaderThread set. A file of any other type falls through both branches and nothing happens at all: no message, and the slot is never freed. IsLoading probably depends on that slot, so a waiting caller hangs and the next load is refused. The fix is to null _loaderThread on the legacy error path. I also need an else branch for unknown files that logs a warning, calls FinishProgressWithError with the "ErrorLoadingProject" string and releases the slot, so it matches the other early exits. I keep this inline instead of moving the release into a finally block, because the successful paths hand the project off inside a callback and may depend on the slot's timing.

In the fetch routine for server projects, FetchProjectsFromTelvorix runs on its own thread and any web-service exception goes unhandled. I wrap that call, log the error and return early, so AvailableProjects stays as it was. The test should load a damaged legacy log and a .txt file in turn. It should check that each load finishes, meaning the wait for IsLoading returns, and that the progress error starts with the "ErrorLoadingProject" text.